Picture and video tags that contain an apostrophe, or the word "small", break several pages. On the search results page, an apostrophe ends the link's href early and corrupts the markup. A tag containing "small" makes the full-size picture show up as though it were a thumbnail. The "Edit this picture" and "Edit this video" redirects pass the blob URL through unencoded, and the image and video APIs cannot be trusted to return parseable XML for such names. Search results, links, redirects and API output should carry the exact blob URL for any tag, and the tests should prove it.

The picture tests build each expected string by pasting the raw blob URL into it. That covers the picURL link on the search page and the `EditImage.aspx?picUrl=` redirect from the picture page. The API test checks for a literal `url='…'` inside the whole response. Every tag used is plain letters plus `Unique`, such as "Qv…" and "Zr…", so no test ever feeds the pages a character that needs escaping. The checks pass only because the data is harmless.

The search page writes `picURL` and the video URL straight into single-quoted href attributes, so an apostrophe in a tag ends the attribute. Thumbnails are picked with `Contains("small")`, so a tag holding "small" also admits the full-size blob. I am changing the page to URL-encode the value and then attribute-encode it. I am also tightening the thumbnail check to `EndsWith`. The tests have to change in step.

For the picture link and the EditImage redirect, I expect `HttpUtility.UrlEncode(picture)`. That is probably the same encoder the page uses, so the exact string should line up. The edit-button handler that builds the redirect still needs a look to confirm it encodes the same way. For the video link, matching an exact encoded string would bind the test to the precise output of `HtmlAttributeEncode` over `UrlEncode`. Instead I pull every `video_uploaded.aspx?videoUrl=` href with a regex whose value class excludes single quotes and angle brackets. I HTML-decode each value, then URL-decode it, and compare the result to the uploaded URL. If the quote leaked out of the attribute, the capture would stop early and the decoded value would not match. For the image API, I parse the response with `XDocument`, check that the root is `mediatubeimages`, and read the `url` attributes. That way the test does not care which quoting or escaping the API picks, only that the XML is valid and round-trips the value.

The edge cases go into the data. The hit picture's tag becomes "Qvsmall…", so its full-size URL contains "small". A new assertion checks that `src='hit'` is absent while `src='hit small'` is still present. The video tag becomes "Qv'…", which still starts with "Qv" and so should still match the "qvery" search on its first two letters. The image API's miss picture gets "Zr'…", so the full listing must escape it. The zq search still uses string matching because the hit has no apostrophe. Checking that the miss is absent works either way.

The video tests need the same treatment: an encoded EditVideo redirect and XML parsing for both video API endpoints, with apostrophes in the tags. The slideshow test has to URL-decode the urls it fetches, since the upload now encodes the picUrl it hands back. The blob helpers should skip entries whose tag lookup throws, rather than comparing stale values. The upload should also rewind the stream before it builds the thumbnail.